In the carnival survival map, and the other spawner managers built the same way, the spawner spends its whole point bank before any enemy type has joined. The points buy empty batches and are lost, so the early budget disappears. The points should stay banked until at least one enemy type is available. Later refills should then add to that bank.

SpawnStuff loops while spawnerPoints[spawnerNumber] is above zero. It builds a batch and subtracts its cost from the bank. Filling that batch depends on currentEnemies, and currentEnemies stays empty until IntroEnemies adds a type after its set minute. So before the first type joins, each pass deducts points and spawns nothing. The comments even describe this as intended. The cause is that the outer loop never asks whether there is anything to buy. I add currentEnemies.Count > 0 to the outer while condition. That is simpler than undoing the deduction afterwards or guarding each subtraction. The existing tail already waits a second and restarts the coroutine, so the spawner keeps polling until a type arrives, and the bank is kept meanwhile. I have to rewrite the comments about "points still spent" here and in IntroEnemies.

The same loop appears in ForestcampSpawnerManager, AlienshipSpawnerManager and EndlessSpawner, so I give each the same guard and matching comments. A test should pin down that the starting points stay intact (8 per spawner) while no enemy has joined. It should also check that the refill at 30 s adds on top of that, giving 8 plus 6 with a lever on, or 8 plus 4 without.